A user's job search can return jobs that belong to other users. When the predicate passed to FindJobDataSet, or the where text passed to the job-list-with-status search, contains an "or", such as "taskname = 'ours' or taskname = 'theirs'", the results include other users' jobs. Both searches should stay within the caller's own jobs whatever the caller writes. The searches should still accept the familiar where-clause style over job and status columns. Text that goes beyond naming columns, comparing them with values and ordering them should be refused with a clear error.

Today FindJobDataSet builds SELECT_JOBS, and for a non-privileged caller with a predicate longer than one character it appends " and " and then the predicate as typed. The search method that takes a select list and a where text does the same: it prefixes the where text with " and " and splices the select text in directly. Because "and" binds tighter than "or", a predicate like "taskname = 'ours' or taskname = 'theirs'" turns the user restriction into one branch of the "or", and the second branch matches every user's job.

Wrapping the caller's text in parentheses fixes the precedence on its own, but the text could still close that parenthesis early, or carry a comment or a ';' that cuts off what follows. A structured filter would change the web methods' signatures, and callers depend on the where-clause form. So I will keep the text form and pass each piece through one filter, JobsSql, before any wrapping. It is a single Regex.Replace with a delegate. Quoted strings become VarChar parameters and numbers become Decimal parameters, both added to the JobPub as @v plus the current key count. Bare words must be in a fixed list: the columns of jobs (j, jj) and status (s), the words of a where clause and order by, and the functions the job list's select uses, such as convert, datepart and rtrim. A word right after "as" is bracketed as an alias. Any other character, or a ')' that would take the depth below zero, throws a CasJobsException that names the offending text.

Once the text is filtered, I wrap it: " and (" + predicate + ")" in FindJobDataSet, and " and (" + where + ")" in the status search. A closing parenthesis can never balance one that was not opened inside the caller's own text, so the user condition stays outside the caller's logic. The select text goes through the same filter but is not wrapped, since it is a column list.

Some edge cases need care. The where text may be null, so I treat null as empty before filtering instead of calling Length on it. For a privileged caller with an empty predicate I substitute "1 = 1". SELECT_JOBS probably ends in a way that needs a condition after it in that path, and I still need to check how it is built for privileged callers. A doubled quote inside a string is turned back into a single quote in the parameter value. Numbers are parsed with the invariant culture so a decimal point works the same on every server. "--" is refused because the pattern only matches a '-' that is not followed by another '-'. The match is case-insensitive, and words are lowercased before the lookup.

This file needs the Globalization and RegularExpressions namespaces. I also need to make sure the JobPub that carries the new parameters is the same object later used to run the query in both methods. In the status search the select and where texts share one job object, so parameter names keep counting up across the two texts and do not collide.

A test should create one job for the demo user and one for another user, then search with "taskname = 'ours' or taskname = 'theirs'" through both FindJob and FindJobWithStatusDataSet, using the select "jobid,taskname". It should assert that only "ours" comes back each time. Cases worth adding are a select with an "as" alias, a refused word, and an early ')'.